The "not set" sentinel -99 is written out as a bare literal throughout the GarviVo utility code, including the rectangle reset, the file-path split and the string-to-int scan. It should come from the one shared definition, so the meaning stays clear and a single place controls the value.

In this file the sentinel appears as a literal in three places. The path-splitting routine starts fileCharPos at -99 before it is assigned 0 or a computed position. SetRectangletoNotSet passes -99 for all four rectangle values. The number scanner, which splits on '.', space, ',', '-' and '<', starts valOut at -99 before GetIntFromString fills it. A comment elsewhere in the project says -99 matches Globals.iNOTSET, so the shared constant already exists. Writing the raw number lets the sentinel drift apart between copies and hides what the value means.

I'll swap each literal for Globals.iNOTSET and leave the logic alone. Behaviour should not change as long as iNOTSET is really -99, and I need to check that before I rely on it. The same replacement belongs in the parallel helper, list, logging, random-number and network classes, with Globals.dNOTSET for the double field. A test should confirm that SetRectangletoNotSet still gives a rectangle with every part equal to -99.